The transfer account selection screen no longer builds. It creates its grouped sections using the old argument names, title and parentViewModel. The section view model's constructor now expects sectionName and parent. It also still imports a namespace that is no longer needed. The screen should compile again and show the same three groups with the same headers.

Right now the transfer selection view model fills Options with up to three SectionViewModel<TransferAccountInfoViewModel> entries: an unnamed group for accounts, then NonBank and Bank groups. Each is added only when its list is non-empty, and the NonBank and Bank groups take headers from StringServices.LocalizedString. The calls pass named arguments title: and parentViewModel:. Those names probably no longer match the SectionViewModel constructor, which now takes sectionName and parent. Named arguments fail to compile as soon as the parameter names change. Switching to positional arguments would hide this kind of break next time, so I'll keep the named style and simply rename both arguments at all three call sites.

The values stay the same. The empty header for the first group, the two localized keys, and this as the parent all carry over, so what the screen shows should not change. The SelvaVan.Core.Objects using is probably unused now, and I'll drop it. Other view models are getting similar API-rename fixes at the same time. A test should check that the sections appear in the same order, with the same header text, and only when their lists are non-empty.